The CATI client proxy test still exercises the raw WCF clients, CatiDataServiceClient and CatiManagementServiceClient. It bypasses the proxy layer that callers actually use, which carries Blaise credentials and, for management, locates the service by server park name. The test should go through the proxies: the data proxy by protocol, host, port and tokens, and the management proxy by park name and tokens. It should still confirm that both services report the June 2016 server version, so that coverage matches real usage.

Today the test hosts stubbed ICatiDataService and ICatiManagementService endpoints. Each returns a canned version response. It builds CatiDataServiceClient and CatiManagementServiceClient directly from "http", "localhost" and the captured ports, then checks VersionHelper.GetServerVersion against CatiServerVersion.June2016. That only proves the generated clients work. The proxy classes, which take BlaiseTokens and which for management resolve the endpoint from a server park, go untested on this path. The security management test has the same gap and is being moved to SecurityManagementServiceClientProxy in the same way.

The data proxy takes protocol, host, port and tokens, so it can point straight at the stub. The management proxy takes only a park name and tokens. That means the test needs a park registered that maps "Park1" to the management port with role "CATI". I'll wrap the body in ServerParkHosting.Open("Park1", managementPort, "CATI") so the proxy resolves to the stub, and dispose it alongside the service hosts. I need to check that ServerParkHosting.Open accepts those arguments and that the proxy really looks up the park by that name. Tokens can be empty strings because the stub doesn't authenticate. That adds a using for PritaNor.Blaise.Security.

The test should pin down that both proxies expose GetVersionResponse and return a response that maps to June2016. For the management proxy, that also shows the park lookup reached the right port. I'll rename the method from Clients_ to Proxies_ to match what it now covers, as the security test is renamed from Client_ to Proxy_.